The claims-principal provider abstraction still carries a product-specific Selratia name, while neighbouring shared abstractions such as the logger and platform provider already live under the Colibri name. Every consumer should depend on the shared Colibri-named provider so the code base uses one consistent contract.

ThicknessDefinitionEditorUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor and passes it straight through to the AbstractUserSettingsSaveLoadService base. It already depends on IColibriLoggerSingleton, and elsewhere IColibriPlatformProvider is in use, so the claims provider is one of the remaining Selratia-named pieces. The interface is being renamed to IColibriClaimsPrincipalProvider across the solution. That means this service, its sibling settings services (spectrometer, user import/export, UI, widget), the user-state classes, HTTP clients, domain entities with UpdateModificationDate, and objectFactory.Create call sites all have to switch together, or the build breaks.

I only change the type and keep the parameter name selratiaClaimsPrincipalProvider. That keeps the edit small and leaves the base-constructor call untouched, even though the name now reads oddly. Renaming the parameter can wait for a separate pass. The base class probably changes to the new type in the same sweep, and I still need to confirm that. The DI registrations also need a look so the new interface resolves. A test should build this service from the container and check that saving and loading still resolve the current user.